Turning "run at startup" off in one installed copy of the app deletes the shared Run entry even when that entry launches a different install. Switching it off should remove the entry only when it starts this executable, and leave another install's startup entry alone.

Today, when `on` is false, the method unconditionally deletes `RunAtStartup.ValueName` from the Run key. That value name is shared by every copy of the app, so a second install (say a portable copy next to the installed one) switching the option off silently kills the other copy's autostart. The fix is to read the current value first. I delete it only if it is a string whose executable, as parsed by `RunAtStartup.ExecutableOf`, matches `Environment.ProcessPath` case-insensitively, since Windows paths are case-insensitive. The removal method documented just below already removes entries only when they start this executable, so this follows the same rule and does not invent a new one.

A few edge cases. A missing value or a non-string value leaves the key untouched. The approved-flag deletion above still runs in both branches, so that part stays as it is. A test should pin down three things: switching off with a foreign command leaves the value intact, switching off with our own path, including different casing, removes it, and switching on still overwrites it.